Callers that fetch the shared registry and log helpers still downcast the result to the concrete RegistryUtil or LogUtil before using it. These casts clutter the Excel export code and the DocInfo constructor, and they tie callers to one implementation. Callers should use the returned object directly, with no cast.

Right now the Excel header and table routines wrap RegistryWrapper.GetRegistryWrapper() in a cast to RegistryUtil just to call GetFieldInArray for "ExcelHeaderFields" and "ExcelTableFields". The DocInfo constructor does the same for the registry and also casts Log.GetLog() to LogUtil before passing both to its base. Those casts only compile because the accessors probably return a broader type that lacks the members callers need. They are also a runtime trap if any other implementation is ever returned. I'd rather the accessors expose what callers use, so I need to check the return types of GetRegistryWrapper and GetLog. Those types must carry GetFieldInArray, and they must match what DocInfo's base constructor accepts.

With that in place, every call site simply drops its cast. I'm not adding new casts or adapters. Behaviour should stay the same. The null and Count() == 0 guard on the table fields stays as it is. I'll search for other RegistryUtil and LogUtil casts too. A test should confirm that header and table field lists read from the registry produce the same columns as before, and that DocInfo still constructs.